When the views for many columns are laid out on a sheet, a group of viewports can run past the right edge of the sheet instead of dropping to a new row. If a group is wider than a whole sheet, nothing tells the user. Groups should stay inside the paper: a group that does not fit after what is already on the row should move down to the next row of the same sheet. A group that cannot fit on any sheet should produce a warning that it does not fit on a sheet, with what follows going to another sheet.

Right now `PlaceBin` walks through the views of a group and places them one after another. It never checks whether the whole group fits in the space left on the row, so with enough columns the viewports run past the right edge of the sheet. I want each group to stay on a single row. Before placing anything, I measure the group using only the views that `Viewport.CanAddViewToSheet` accepts. The width is the sum of their outline widths plus a `gap` between each pair, and the height is the tallest outline.

If the row already holds something (x > 0) and x plus the group width would exceed `cx.SheetW`, I reset x, move y down by `rowH + gap`, and clear `rowH`. If the group still exceeds the width, or y plus its height exceeds `cx.SheetH`, `PlaceBin` returns false and places nothing. I prefer this to wrapping view by view, because that would split a group of cuts and their elevations across rows. I still need to check how the caller reacts to false: it should add the expected warning containing "no cabe en una hoja" and continue on another sheet. An empty group gives a width of minus `gap`, which does no harm.

The test should run eight columns and expect no "no cabe" warning, a single sheet with `Hoja` set to "col", every viewport inside its sheet outline (right edge within max U, bottom within min V), and exactly two distinct row tops. The cuts fill one row and the elevations drop to the next. With twelve columns, it should expect the "no cabe en una hoja" warning and two "col" sheets.